The comments around the "attribute" check say the pattern is unanchored and can match later text in the script. That is wrong: it only matches at the start of the text. Anyone reading or changing the rename/replacement wrapping logic is misled, so the comments should describe the real behaviour.

The static Regex is built from "^attribute\s*\(*" with only IgnoreCase. Without Multiline, the leading caret ties a match to the very start of the input. So IsMatch cannot hit an "attribute" that appears later in the script. The summary, however, claims the opposite. The comment before the wrapping branch also says "attribute" merely "follows" the span start. In fact the check probably runs on text beginning at the span start, and it only passes when the span itself begins with "attribute". The replacement check, !Regex.IsMatch(replacement), is anchored the same way.

The code already does what I believe is intended, so I am correcting the two comments rather than dropping the caret to fit the old wording. Dropping it would wrap or skip replacements based on unrelated text further along. One edge case to note: leading whitespace before "attribute" does not match. A test should pin that text with "attribute" only later gives no match, and that "Attribute(" at the start matches regardless of case.